The class that holds the outcome of one service call is named SELDEREN64V2_MethodResponseFault. Several files reach it only through a file-level using alias called TOTR64V2_MethodResponseFault, and others spell out the full SELDEREN64V2 name. That leaves two names for the same type across the router agent, the method wrappers and the SOAP proxy. It is confusing to read and easy to get wrong when adding code. I want one name for this type, used everywhere and needing no alias, with the agent's calls and result checks working as they do now.

In this file, every method that queries or sets router parameters declares its result as TOTR64V2_MethodResponseFault. That name is a using alias at the top of the file, pointing at FENLENOR.SELDEREN064_I2V2_Methods.SELDEREN64V2_MethodResponseFault. The code calls GetParameterValues or SetParameterValues on m_CRPCMethods and compares eResult against E_METHODRESULT.SUCCESS. On failure it writes ERROR, the service method name and empty SOAP fault strings into resultExtra.methodResp or resultSetParam.methodResp. The method wrapper file carries the same alias. The data container spells the type out in full, and so does the SOAP proxy's InvokeSOAPMessage. So the same class appears under two names depending on which file you read.

The fix is a rename. The class becomes TR64V2_MethodResponseFault, and every reference follows. Its namespace stays FENLENOR.SELDEREN064_I2V2_Methods, so existing using directives still resolve it. I could instead keep the alias and only rename it. That would leave a second name alive in every file that declares the alias, and each new file would need to copy it. I could also rename the class to TOTR64V2_MethodResponseFault to match the alias. But TR64V2 is shorter and fits the TR64 prefix the data container class already uses. A type with one name and no alias is the point of the exercise, so the aliases go.

There is one edge case to check. Once the alias is gone, this file has using directives for FENLENOR, FENLENOR.TOTR064_I2V2_Methods and FENLENOR.SELDEREN064_I2V2_Methods. TR64V2_MethodResponseFault must not clash with a type of the same name in those other namespaces, or the compiler will report an ambiguous reference. That still needs a quick look. Nested names also need care. E_METHODRESULT lives inside the class, so every qualified use of SUCCESS, ERROR, METHODRESULT_OK, USERBREAK, CPEERROR and WEBEXCEPTIONNOSOAPFAULTPACKET has to follow the rename. The German begin/end comments around the constructor and class close mention the class name, and I'll update them so they don't mislead.

In this file the edits are mechanical. The local `result` declarations in each query routine change, and so do the SUCCESS comparisons and the ERROR assignments in the failure branches. These include the voice objects, bonding, status, detection and the WLAN set path with its "DoSetWLAN_Data() unvalid identifier string" message. Control flow, the parameter names requested and the conditions themselves stay exactly as they are. The `!=` comparison in the voice path still returns true early on anything but SUCCESS.

Beyond this file, several others change too. The class declaration and constructor move to the new name, along with the CPEERROR assignment inside its fault parsing. The TOTR064_I2V2 method wrappers drop their alias, and their return types change for GetRPCMethods, GetParameterNames, GetParameterValues and AddGetParameterValuesName. The SOAP proxy changes InvokeSOAPMessage and its result codes. TR64I2ExtraData changes the methodResp field and its initialiser. Other files probably refer to SELDEREN64V2_MethodResponseFault or the alias as well. I'll search the whole solution for both old names, since any I miss breaks the build.

Since nothing should behave differently, a successful build is most of the check. A test should confirm that a GetParameterValues call still yields a result whose eResult compares equal to SUCCESS on a good reply. It should also confirm that a fresh TR64I2ExtraData still has a non-null methodResp. And AddGetParameterValuesName should still return METHODRESULT_OK. A final text search for both old names should come back empty.